In the lookup/maintenance grids, Delete removes a row only when its code cell (IdPrevision here, and the matching code column on the other forms) is selected. A user who selects a description or other cell sees nothing deleted. Any row with a selected cell should be deleted, in every column, and only those rows.

Right now the delete loop over dgvAyuda.Rows checks only _Row.Cells["IdPrevision"].Selected. A row counts as marked only when that one cell is selected. A user who clicks the description column, or drags across other columns, gets no deletion, and nothing tells them why. The same check on a fixed code column is repeated in the cargo, isapre and concepto lookups, so the behaviour should change the same way on all of them. I'll test whether any cell in the row is selected, using Cells.Cast<DataGridViewCell>().Any(c => c.Selected), which needs System.Linq. I'm not switching to SelectedRows, because the grid may be in cell-select mode and then selecting a single cell doesn't make the row selected. The key still comes from the IdPrevision cell, so the row is still identified the same way.

Other rows must stay untouched. A row with no selected cell is still skipped. The comments describing the old rule need updating on every form, and the existing test is renamed to match. That test selects only the descripcion cell of cargo 993102, then asserts 993102 is gone and 993101 remains.